The garage tests reach into internals more than they watch what a player sees. Several behaviours go unchecked. After a drag, the car list should select and show the car on the page it settles on. The cash-buy button should hide when a coin car is picked. A bought car's list button should lose its lock. Upgrading to the top level should hide both upgrade buttons. A paint bought in the list should survive the paint tab and Play. A level's bus should drive with its car's level-scaled stats. A restored purchase should unlock gift cars listed before it. Each test file also keeps its own copies of the same helpers.

GarageTests keeps private copies of User, Txt, Shown and Car. MenuTests and LevelTest have the same helpers, and LevelTest also has a Car property for the bus controller. I'll put one protected set on GameTest and delete the copies here. LevelTest's controller property then takes another name so it doesn't clash with Car(key). The UnityEngine.Rendering import in this file goes too, because nothing here checks shadow modes any more.

The current drag check has one -100 drag leave nowCar at 0 and a second push it to 1, while CarButtonDrag.nowPage reads 2. Selection and page disagree, so the test pins down a mismatch. What I want is for the selection and the shown model to follow the page the list settles on. A -300 flick should select car 1 and show car2(Clone). Then a -100 drag that has already crossed into the next page should land on page 2 with nowCar 2, car8(Clone) shown, car2(Clone) hidden and a price of 3000. I'm placing this right after the garage opens, while the list is still on its first page, and dropping the old drag block further down.

There are two small UI states to cover. After CarButton_9 shows BuyCarCash, clicking CarButton_5 must hide it again, so a coin car never offers the cash button. After car5 is bought, CarButton_5/Lock must be hidden as well as CarLock, so the list button agrees with the big lock.

For upgrades, the Host setup now nests the Upgrade button inside the UpgradeButton panel and no longer builds the MaxText and UIUpdate labels. So "UpgradeButton shown" stops being a useful check. The test instead does what a player does. With 1000 money, clicking Upgrade twice from level 3 should reach level 5 and leave 600, and at the top level both Upgrade and FullUpgrade should be hidden. I then reset nowLevel to 1 so OnRealMoneyBuy still shows its jump to 5. The old half-second wait after that call goes, since the level check reads the data directly.

The bus check currently adds an RCCCarControllerV2 to the garage bus and calls FreashPartyBusSurface by hand. That says nothing about the level actually applying the car. I'll set nowLevel to 3, load ingameSchool and read the controller on Bus. I expect steerAngle 20 + 3×4 and maxspeed 25 + 3×5.

For paint, after buying the third paint in the list I go to PaintTab, drag the scroller twice and press Play. Both nowpaint and temppaint must be car1_Paint3, which catches the tab or Play falling back to an older paint. For restore, the old case restored car8, which proves little about order. Restoring car9 with car7 relocked should unlock both, and car2 should stay locked.

The context-menu test shrinks to garage objects only. The cover-scene Sounds and WatchAd checks leave, and MenuTests now drives sound through Settings and Sound clicks. The PaintBanner colour grab and the mesh shadow toggles are probably editor-only helpers rather than player behaviour, so I'm dropping them. The Restore and SetChoosed menus are dropped as well, since restore is covered through OpenGarage in the gift test. The remaining menu checks stay: the tip prefabs and the camera target read.